The map's event buttons are sorted by each event's finish date. That date is read once and never updated. If an event changes or its end date moves, the buttons stay in the old order. Each re-sort should use the current finish dates.

The nested button type caches a nullable `_finishDate` on the first read of `FinishDate`. Its doc comment even says a later change to the event or its EndDate is not picked up. `SortButtons` sorts `_typesToButtons` with `_buttonComparer`, which probably compares `FinishDate`. So every sort after the first reuses stale values. A button whose event was missing at first read also stays at MinValue and keeps sorting first, even once an event exists.

I'd rather not drop the cache. The comparer reads `FinishDate` many times during a sort, and recomputing it each time adds needless work. Instead I'll give the button a public method that resets the cached value to null. `SortButtons` will call it on every entry just before sorting. Then each value is computed once per sort, and the sort sees consistent values throughout. I'll update the doc comment to say this. A test should change an event's EndDate, or attach an event where there was none, re-run the sort, and check that the buttons come out in the new order.